The chart tests still render the start's sample through the "zip" output and check the images it packs into main.html. That test is to go, probably because the zip output is no longer meant to be covered by this suite. The chart tests should cover only chart rendering itself, and the file should carry no leftover dependencies.

Today ChartTests has a test, ZipOutputShowsTheChartOfEachRegionAsAnImageOfTheChartsCell, that calls ReportFiles.RenderSample("zip") and opens the result as a ZipArchive. It reads main.html as UTF-8 and uses a regex to collect the img tags sized 540pt by 170pt. It then expects exactly chart1.jpg and chart2.jpg, each a JPEG of 720 by 227 pixels. It is the only place in this file that touches the zip output. The same cleanup seems to be happening elsewhere, for example the "excel" alias check in the Excel output tests. So I drop the whole test rather than rewrite it against another output.

Once it is gone, the System.IO, System.IO.Compression, System.Linq, System.Text and System.Text.RegularExpressions usings probably serve nothing else here. I will confirm that RenderChartDrawsAtTheChartsSizeInTheFormatAndDpiAsked and any other remaining tests do not need them before I remove them. System and System.Drawing stay. Nothing new needs pinning down: the remaining chart test still checks size, format and DPI.